After a recording finishes, the concentration field in the recording details panel stays disabled. It is locked while recording, saving or disconnected, but it only unlocks when the recording is paused, so going back to the not-recording state leaves it greyed out. Its validation error can then never appear. The field should be editable again once no recording is running, unless sample mode is selected, just as it is when paused. This needs to match the renamed recording states used in the domain.

Right now RecordingStateChanged in ConcentrationViewModel only acts on Paused, where it sets IsEnabled to !IsSampleSelected, and on Flushing, Recording and TimedOut, where it sets IsEnabled to false. Idle falls through, so the field keeps whatever IsEnabled was last set, and the comment leaves that to the slider handler. A normal run probably ends by going from Flushing to Idle. That leaves IsEnabled false from the flushing step, and unless the slider handler fires again the field stays locked. IsValidationVisible needs IsEnabled, !IsValid and the Idle state all at once, so an invalid value is never flagged after a run.

I want the not-in-recording state to share the paused branch: enable the field only when sample mode is off. I won't depend on the slider handler, because it probably runs only when the slider changes, not when the recording state changes. The state names are also changing across the domain. Idle becomes NotInRecording, Paused becomes RecordingPaused, Flushing becomes Saving, Recording becomes RecordingInProgress, and TimedOut becomes RecordingDisconnect. Every comparison in this file moves to the new names, including the three IsValidationVisible checks. The same switch needs the same fix in DilutionViewModel, ParticleSizeViewModel, ElectrolyteTypeViewModel and the directory box view model. Dilution, electrolyte type and directory box set true directly, with no sample-mode check. The summary check in RecordingDetailsViewModel also switches to NotInRecording.

Tests should cover several cases. Saving to NotInRecording with sample mode off enables the field, and with sample mode on keeps it disabled. An invalid value in NotInRecording shows validation. RecordingPaused reopens the field but keeps validation hidden even when the value is invalid. Saving, RecordingInProgress and RecordingDisconnect all disable it.